Code in the framework refers to input-type enum members by several inconsistent names (QPSK, eINPUT_QPSK, Card_Qpsk and others). The input-type enum is being consolidated on one naming scheme. Every use has to match it so the project builds again, and QPSK receivers must still be counted correctly.

This file walks the unit's receiver collection. For each MX1_2_ReceiverDataPack whose InputType is QPSK, it stores the receiver's index in OrigReceiverNum and bumps RedCount. The comparison still uses MX1_2_InputType.QPSK. The related code elsewhere is moving to the HW_INPUT_* names (HW_INPUT_QPSK, HW_INPUT_QAM, HW_INPUT_DVBT, HW_INPUT_DVB_S2, HW_INPUT_NONE), so the old spelling probably no longer compiles. The fix is a straight rename to HW_INPUT_QPSK, and the counting logic stays as it is.

The file also has a using for MXMessages. With the enum coming from MXMessageClasses, that import looks unneeded, and keeping it could pull in a clashing type, so I drop it. I still need to confirm nothing else here depends on it. Other files need the same renames. A test should check that only QPSK receivers land in OrigReceiverNum, with their original collection indexes.